In the chat form's scroll handling, the local that saves the last chat message while the layout is refreshed is named `_fcm`, which says nothing about what it holds. It should get a descriptive name so the save-and-restore logic reads clearly. Behaviour must not change.

Right now the method copies `_lastMessageContainer`, `_lastMessageTextContainer` and `_lastMessage` into locals and nulls the fields. After some work it scrolls `_lastMessageContainer` into view if it is non-null, then puts the three fields back and calls `ResumeLayout`. Two of the locals, `_lastElement` and `_lastTextElement`, are readable. The third, `_fcm`, is a cryptic abbreviation of its type and gets in the way of reading the restore step. I am renaming it to `_lastChatMessage` so it sits in line with its neighbours.

I am keeping the leading-underscore local style that is already used there rather than restyling all three locals. That keeps the change small, and the nearby renames of `r` and `rp` are equally narrow. The variable is only used in its declaration and in the restore, so those are the only two places to touch. Nothing new needs a test, because the behaviour does not change. A build plus the existing scrolling behaviour, where the fields come back to their saved values, covers it.